In InfoValueController, the anchor-layout code reuses one local called `temp` for the RectTransforms of the label, data and unit components. That name says nothing about what it holds, which makes the layout logic harder to read. Please give it a descriptive name. Behaviour must not change, in line with the naming cleanup going on in the other UI and conveyor scripts.

The method fetches the RectTransform of LabelComponent, DataComponent and UnitComponent in turn into a single local named `temp`. It sets anchorMax.x on the label to LabelDataSep. On the data component it sets anchorMin.x to LabelDataSep and anchorMax.x to DataUnitSep. On the unit it sets anchorMin.x to DataUnitSep. The y values are kept as they are. The problem is only readability: `temp` hides that the value is a RectTransform being laid out.

I am renaming it to `rect` and keeping one reused variable rather than adding three separate ones. That keeps the change a pure rename that is easy to review, and it matches the `rect` name used in InfoPdfController. All reads and writes must move together so no stale reference is left. The existing comment warns that these components are dereferenced before the null checks that follow. I am leaving that ordering alone because this is not a behaviour change. A test only needs to confirm that the anchors come out the same as before.